Copying an online identity whose source has no routing list fails with an exception. The copy should go through in that case too and end up with its own routing list, empty but tied to the new identity, the same way copying a sub-category already behaves.

CloneOnlineIdentity clones the item, gives the copy a new Guid for its Id, then calls FindRoutingList(item) and immediately calls Clone on the result. The doc comment already admits that FindRoutingList returns null when the source has no routing list, so the Clone call throws there. CloneSubCategory guards this case and this method doesn't, so the same user action works for one kind of item and crashes for the other.

I want to match CloneSubCategory rather than skip the routing list. When the lookup comes back null, I substitute a new RoutingList and let the normal path run: it gets cloned and its OnlineIdentityId set to the copy's Id. That way every copied identity has a routing list pointing at it, and whatever happens later in the method sees a non-null list. Cloning a freshly built empty list is a little wasteful but keeps a single path. The doc comment should now describe this fallback instead of the throw. A test should copy an identity that has no routing list and check that no exception is thrown and that the resulting routing list is empty and has OnlineIdentityId equal to the new Id. Another test should confirm an identity that does have a routing list still gets a cloned copy of it.